The simulated BIS U-61xx reader shared by the advanced UhfManager tests only answers a handful of parameters. Windows that read more of its settings therefore fail on a missing parameter before they show anything. I want a fuller standard U-61xx parameter set so these windows can be tested.

Today the U61xxParams set holds only 0x2003, parameters 2, 3 and 4, and the admin user. Tests pass it to Connect along with the U61xx version line. The new system setup tests join U61xxParams with their own SYS_ parameters. One of them drops a single entry and expects the read to fail naming "Key". That check only means something if the baseline is complete, so that no other parameter the reader is asked for can be the one that fails first. So the base needs every parameter a U-61xx presentation model probably queries. That includes 0x19, 0x1A, 0x1D and 0x1B, which look like network settings, the name in parameter 28, 4097, and the prefixed 1:8, 1:9 and 1:19 to 1:22 entries.

I am extending the shared array instead of listing these in each test file, so every U-61xx test starts from the same reader. Each test file then adds only what its own window needs. The "user admin admin" line stays last. Whether the 1: prefix syntax is parsed the way I expect still needs a look in the simulator. The existing U-61xx tests must still pass with the larger set.